Evrolia's bonus game has no automated coverage for a respin. A respin should score a winning line, show the multiplier badge under the right reel cell, drop new icons in, hand the icons back, and end exactly once. Today nothing checks any of that. A regression in the respin flow would only show up by playing the game by hand. I want a scene-level test that builds the bonus game the way the scene does, plays one scripted respin to completion, and checks the awarded score, the badge, the callbacks and the final reel contents.

The existing `Evrolia()` helper builds the main game root in one long method. It creates the GameObject, the control bar and the slot stop tick, then builds the `SlotMgr` inline with 5 bars of 3 icons. Each icon template has an "Icon" and a "Base" sprite. Last come the win animation, frame animation, line points and counters. The bonus game needs exactly the same reel setup but hangs it under a different root. Copying that block into a second test would leave two reel definitions that could drift apart, so I'm pulling the reel construction into a `Slot(GameObject parent)` helper that returns the configured `SlotMgr`. `Evrolia()` then calls it, and the bonus test calls it too.

While doing that I'm also setting `m_Slot.m_FrameAni` to the root's `FrameAni` in both places. The bonus respin probably has the slot manager drive frame effects directly during the explode-and-drop. If that reference is left unset it would likely fail or silently skip work. Wiring it in the main-game helper as well keeps the two roots built alike, and it matches how the scene probably links them.

The bonus test has a lot of fields to populate, and most of them only need to exist so `BonusGame` doesn't trip over a null. These include the 15 icon sprites, masks, frames and `BonusIconAni` items; the intro and game-over tweens; the score counter; the particle manager with its system, coins, plane and target; and the combo label. They also include the round manager with a number prefab of width 40 and the "round_" name, the icon base unit with its "Base" sprite and "Shine", three normal and three bonus backgrounds, and the various effect objects. I want the root inactive while wiring and activated only at the end, the same as the main-game helper does, so `Awake`/`Start` see a complete object.

The scripted round has two boards. The first puts three 0s across the middle row at cells 5, 6 and 7. Cell 6 carries an extra of 2, which is the x2 base. The second is a refill with no line. I'll assert up front that the first `LineResult` scores 100 with a bet of 10. That pins the score computation, so a later mismatch in `scoreValue` can be told apart from a scoring change. Bonus cells 0, 7 and 14 are flagged, and `SetBonus` is called with the single respin and a count of 1.

Because the flow is animated, I'll step frames in a loop until `onBonusEnd` fires, with a cap of 2000 frames so a stall fails instead of hanging. The x2 badge is transient, so I have to sample it every frame rather than only at the end. A small `ReelBase` lookup finds the cell in a bar by its local y. It matches `150 - row * 150` within half a unit and returns its "Base" sprite. I'll record whether column 1, row 1 ever shows "BaseX2" at full alpha. The null check matters because cells are moving mid-drop and might not sit on a row position on a given frame.

At the end the test should pin down five things. `onBonusEnd` and `onIconsBack` each fire exactly once, because double-firing would double-hand control back. The badge was seen. The control bar's score is 100, because only the first board pays. Every reel cell shows the refill board's icon in the "icon_00" naming, which proves the explode-down actually replaced the winning board rather than leaving it in place.